The generated controller sources in the Tendering contracts-management MVC project carry long lists of using directives that nothing in the file needs. SalesContractEditControllerGenerated is one example. The lists make the generated files noisy, slow down reading and review, and produce IDE warnings for unnecessary usings. They also tie the files to namespaces and assemblies they do not rely on. The namespace imports should be cut down to the ones each file actually uses, with no change in behaviour.

The header of SalesContractEditControllerGenerated imports many namespaces that none of its code references. Among them are the contracts-management generated entities, the marketplace base controllers, several CommonLibrary.Common subnamespaces (ValidatorsSummary, WorkflowActions, XmlLoader), the Entities.Files and Entities.Generated namespaces, Mvc and Mvc.Core, MvcBase.Models, the authentication namespace, ElementsNode, and two ReferenceData namespaces. The class derives from ProcedureDocumentControllerBase<SalesContractEditModel>, and its body probably draws only on the Models, DataSheetManager, ProcurementProcedureProfile.Engine.Mvc, CommonLibrary Common/Entities/EntitiesBase/MvcBase/MvcLib, TreeModel, ViewElements and ViewElements.Elements namespaces, the ReferenceData service contracts, and the Core alias. I plan to keep those and drop the rest. The sibling generated controllers have the same bloat, so I am trimming their lists as well.

The real risk is compile breakage. Removing a namespace can hide an extension method the file uses, or a type it names without qualification, and that only shows up when the project builds. I also need to check that no ambiguity the old imports resolved appears or disappears, for example a type name present in two namespaces. If these files are regenerated from templates, the templates probably need the same trimming, or the next generation run will bring the imports back. I still need to check that. I considered a blanket "remove unused usings" pass over the whole project, but keeping the change to these generated controllers keeps it reviewable. Nothing at runtime changes, so the test is a clean build of the project and its dependents, followed by the existing controller tests passing unchanged.